When adding an initiative from the home page, the record is saved even when the form input fails validation. For example, a non-numeric budget still creates an initiative. Only valid submissions should be stored. The page should still come back showing the existing initiatives, so that bad data never reaches the database.

In the AddInitiative action, the code checks ModelState.IsValid, but the block under that check is empty. After it, the code always creates a ProjectManagementEntities context, adds a new Initiative with the name, budget, and start and end dates from the model, and calls SaveChanges. The validity check does nothing, so a model with binding errors gets persisted, probably with default values filling in the bad fields. The fix is to move the insert and the save inside the IsValid branch. A HomeModel should still be built and populated afterwards in both cases, so the user sees the list either way. I am keeping the existing response path rather than redirecting or returning a different view for invalid input.

A test should post a valid model and check that the result is the "Index" view and that it lists that initiative. It should then add a model error (for example on BudgetAmount), submit "Bad", and assert that the listed initiatives are unchanged.